The MainForm UI test classes each carry their own private copy of the same helper: select a tab page on the Tabs control, then let the form settle. The menu tests call it Page and the scan tests call it Show. The copies are identical apart from the name, so a change to how tests open a tab has to be made in several places. I want one shared way to open a tab for all MainForm tests, used the same way everywhere, with no change to what any test checks.

Right now MainFormMenuTests has a private Page(name) and MainFormScanTests has a private Show(page). Both do the same thing: cast Member("Tabs") to a TabControl, set its SelectedTab to the TabPage Member returns for the given name, and call FormDriver.Settle(). Both classes inherit from the abstract MainFormTests, which already holds the other shared steps like Start and Click. So the natural home is a protected ShowPage(name) on that base class, with the same body.

I'm keeping the behaviour the same on purpose. Setting SelectedTab is how the tests imitate a user clicking a tab. I'm not changing the method to call a tab event handler directly. That could fire different logic, and the report, detail and list tests depend on whatever happens when the selection changes. The name ShowPage is clearer than Page. It also avoids Show, which reads like the form's own Show method and is more likely to clash or confuse inside a form test base.

In the menu tests, I replace every Page call. ScanDone opens TabPageList and TabPageDetail, and the report tests open TabPageReport. In the scan tests, I replace every Show call, including the one at the end of the setup routine, and then delete the private helper. No assertions change, so the existing tests are the check. They should pass unchanged, and a clean build shows that no calls to the old names are left. Other test classes that derive from MainFormTests may have their own copy of this helper and still need a look.